In the aim line setup loop, the local variable for each circle is misspelled "aaaimLineCircle". That makes the code look sloppy and harder to read or search. It should have a clean, conventional name. Behaviour must not change; this is a readability cleanup only.

The loop runs `segment` times. On each pass it takes a circle from GetCircle, sets its distanceFromOrigin to distanceBetweenCircles times the index, adds it to aimLineCircles, and places its transform at GetPoint for that distance. The local holding each circle is called aaaimLineCircle, and the extra letters look like a typo. I am renaming it to aimLineCircle, which matches the AimLineCircle type and the aimLineCircles list. In C# a local may share a name with its type apart from case, so that is allowed.

The name is scoped to the loop body, so nothing outside it changes. There is no serialization or reflection on locals, so the rename cannot affect saved data or inspector fields. I still need to check that no other local in the enclosing scope is named aimLineCircle, because a clash there would stop it compiling. A test only needs to confirm the aim line still spawns and positions the same circles. The same spelling cleanup is being applied to locals in other files at the same time.